The upcoming status-screen tests need to read labels such as "Stage", "Point" or "Value" that exist under the same name in more than one window, and today a text lookup cannot be narrowed to a window. Fresh test runs should also start from the same random state every time, so results repeat.

Play.Text keeps a text only if its name equals the asked-for string or ends with "/" plus it, then calls Single(). A plain "Stage" or "Value" can then match labels in several windows at once, which makes Single() throw. Callers have no way to say which window they mean. I will build "/" + window + "/" + name and test whether it ends with "/" + iName. A bare name still matches as before, and "MainMenu/Stage" or "SelectWeapon/Description" picks one window. The leading slash stops partial names from matching, so "Stage" cannot match something like "SubStage". I prefer this to a separate window parameter because Tap and Drag already take slash paths such as "SelectWeapon/Close", so the style stays the same.

Play.Fresh also leaves Random unseeded, so anything random during boot or play can differ between runs. I will set Random.seed = 1 right after the prefs file is deleted and before Host.Boot, so every run starts the same way. Alongside this, Host.Drag has to accept any object on screen as the drop target, not only a button, because the sub-weapon dragging test needs that. Tests should check three things: window-qualified names resolve to a single text, bare names still work, and an ambiguous bare name still fails.